When the run folder is passed with a trailing slash or backslash, {RunFolder} is replaced by a path that still ends in a separator, so templates that append their own separator produce doubled ones. Replacements should always be the full path with no trailing separator, and this should be documented.

Right now the code sets strRunFolder to Path.GetFullPath of whatever argument it was given. GetFullPath keeps a trailing separator if the input had one, so "run\" and "run" resolve to different strings. Every {RunFolder} in the copied files then becomes either "C:\...\run\" or "C:\...\run", depending on how the caller typed the argument. Data files that write "{RunFolder}\something" end up with a doubled separator in the first case. The fix is to trim any trailing "/" or "\" right after resolving the path. I will also state the no-trailing-separator guarantee in the module's summary, so anyone writing templates knows to add their own separator.

I could normalise this at each substitution point instead, but strRunFolder is probably used for destination paths too. Trimming once at the source keeps every use consistent. One edge case is a root such as "C:\": trimming leaves "C:", which is drive-relative. That risk is probably acceptable for a run folder, but it deserves a look. A test should pass the run folder with and without a trailing separator and check that the substituted text is identical.